The X-keys send methods, such as sending a report BIRAD, throw NullReferenceException when nothing is subscribed to the matching event. The other event classes silently do nothing in that case. X-keys input arriving before any handler is wired up should be ignored, not crash.

The X-keys event class calls its delegates directly. This covers xKeysSetRecommendation, xKeysRecordAudio, setReportBIRAD, xKeysInsertMacrobyName, xKeysInsertTempbyName and xKeysInsertBreastDensityByCode. With no subscriber the delegate is null, and the call throws. SendNavigateFieldEvent only filters out null or empty field names. After that it still assumes sendNavigateField has a subscriber. The summary comment even records this as a known difference from the other event classes. I want every send method to guard its delegate with a null check, the way the other classes do. SendNavigateFieldEvent keeps its empty-name filter and gains the subscriber check. Both doc comments need rewording to match.

The test should pin both sides using SendReportBIRADEvent. With no subscriber, calling it must not throw. After subscribing a handler, the value "4" must reach that handler. The test removes the handler in a finally block so the static event does not leak into other tests. That matters because static state is shared across the test run.